In the transformation code, several local variables have terse or misleading names: `tra` for the IV tracer, `proxy` and `armer` for SMU or pulse settings, `paramCount` and `sweepCount` for step counts. Rename them so each says what it holds. Behaviour must not change.

In this method the original is assigned to an `IIvTracer<double, double>` local named `tra`. That local is then passed to three Transcribe calls: its Arithmetics go to DataProcessDefinition, the tracer itself to Function, and its ScopeSetting to Output. The abbreviation `tra` says nothing. Renaming it to `tracer` reads naturally against the interface name. I keep the typed local rather than casting inline, because the interface-typed variable probably exists to pick the right Transcribe overloads or interface members.

The same clean-up runs through the sibling transformation files. `proxy` becomes `smu` or `pulse` depending on what it holds. `armer` becomes `setting`. `paramCount` and `sweepCount` both become `stepCount`, matching the StepCount property they read. In one file the temporary `step` is folded into the Qualify call without changing the formula. All of this is a pure rename, so no new test logic is needed. Existing transformation tests should still pass unchanged, and the build should confirm nothing else references the old names.